Several UI panels, this control pad among them, use local variables with numbered or meaningless names such as `sprite1`, `spriteLock1`, `skillCD1`, `skill12`, `event1` and `event2`. In the skill button setup code these names hide which sprite is the foreground icon, which listener belongs to the lock and which to the skill, and which object shows the cooldown. That makes the code hard to read and easy to break. The locals should have descriptive names that say what each one holds, and the panel's behaviour must stay exactly the same.

In the skill button setup, the code looks up a "Background" and a "Foreground" sprite on the button. It also looks up a "Background" sprite under "Bg/Node" on the parent and, if one exists, a "Foreground" sprite there too. The non-null ones go into a `sprites` list. The names are `sprite`, `sprite1`, `spriteLock` and `spriteLock1`, so the only thing that separates background from foreground is a trailing digit. In the cooldown branch, the `SkillCDShow` component is fetched with `UnityUtils.RequireComponent` into `skillCD1` on one path and `skill12` on the other. Those names read like typos, and `skillCD1` sits right next to an existing `skillCD`, whose `skillCDRemainTime` feeds `SetRemainTime`. That nearness is exactly where a wrong-variable slip could happen. The second method sets icons on "Background" and "Foreground" and wires up click handlers. It uses `sprite1` for the foreground again, and it calls the listeners `event2` for the lock and `event1` for the skill.

Nothing is broken at runtime. The need is readability. I will name each local after its role: `foreSprite` for the button's foreground and `lockForeSprite` for the foreground under the lock node. I will use `cdShow` for the `SkillCDShow` component in both cooldown branches, and `lockListener` and `skillListener` for the two `UIEventListener`s. I will leave the already-clear names `sprite`, `spriteLock` and `skillCD` alone. Renaming those would only add churn and risk.

I considered going further, for example pulling the repeated `FindChild("Bg/Node" + "/Foreground")` lookup into one call, or merging the two `RequireComponent` calls in the if/else into one before the branch. Both would change structure, not just names. Merging the calls also touches when the component gets added, which I don't want to think through in a naming pass. So this stays a pure rename. The logic, lookups, null checks and the `IsSpecialWeaponSkill` conditions all stay identical.

C# scoping is the main hazard. Using `cdShow` in both the if block and the else block is legal because they are sibling scopes. But C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. So I need to check that neither method already declares `cdShow`, `foreSprite`, `lockForeSprite`, `lockListener` or `skillListener` higher up. `foreSprite` is used in both methods, which is fine because they are separate methods. I also need to catch every use of each old name, including the `sprites.Add` calls and the `parameter` and `onPress` assignments. A leftover reference would fail to compile, which is at least easy to spot. Since these are locals, nothing outside the methods can refer to them, and the rename leaves no public surface to update.

The same kind of cleanup goes into other panels along with this one: the answer ranking panel, copy process and result panels, chat panel and chat manager. Each only renames locals like `rankLab1`, `grid0`, `sca1`, `scene1` and `button1`/`button0`. Each file stands alone, so nothing here depends on them.

For verification, the build passing is the main check. Beyond that, I want to confirm that skill buttons still show both icons, that the lock overlay is still included when its foreground exists, that cooldown state still sets `isCD` and `skillCDRemainTime` correctly, and that special weapon skills skip the remain-time update as before. Clicking a locked skill should still route to `OnClick_SkillLock` with the skill proto as its parameter, and pressing an unlocked skill should still go to `OnClick_Skill`.